Units on auto now make their own plans, such as working, founding bases or holding, so two order tests are wrong. One expects an auto unit to simply stop where it is. The other is exposed to a founder that goes on to spend gold by itself. The tests should check the new behaviour without depending on chance.

The auto-order test asserts that the unit ends two tiles from Field, with no order and no path. That pinned the old idea that Auto means "stop". With planning, an auto unit makes a plan as soon as the tick's planning budget allows. It may walk to work, found a base or hold one, and each choice depends on the rng roll. So its tile and path are not stable. What matters is that the order is gone and the unit no longer heads for Field + (8, 0). I'll assert that Order is null and that Destination differs from that tile. I won't pin a fixed position or seed, because that is brittle.

In the founding test, the founder's Order is null after it founds the base, so it probably acts on its own from then on. It could roll Build and spend another BaseCost. That would break the later gold checks in the same test. Ordering it to Standby at Field right after the founding asserts keeps it still, and the remaining steps stay deterministic.